Every click in the quantification tracker starts the tracker's background timer thread, and the calculation should end it again. Instead, threads can be left running after the work finishes, so they pile up with repeated clicks. Repeated clicks and timer restarts should leave the process thread count unchanged.

Today `PostMessage_ObjectTrackChange.GetHandler` and `PostMessage_QuantificationTimer.GetHandler` test `s_Timer == null` and construct the timer with no synchronisation. Constructing the timer starts its thread, and that thread calls `GetHandler` itself. If it gets there before `s_Timer` is assigned, it sees null and builds a second timer with a second thread that nothing ever shuts down. I'll put the check and the creation under a static lock object in both classes. The started thread's call then waits until the assignment is done. This relies on the constructor not waiting on that thread, which I still need to confirm. `Interlocked.CompareExchange` would not help here: the losing timer is still constructed, and its thread has already started by then. I'll also `Close` `m_Event` after `Join` in both Dispose paths so the handle is released.

In this test, after the existing checks, I record `Process.GetCurrentProcess().Threads.Count`, click ten times alternating between (24, 24) and (25, 24), and assert that the count is back to where it started. That assumes each click's calculation finishes and switches the timer off inside the callback, which is probably true. The process thread count can drift because of runtime threads, so the test may need watching for flakiness.